Starting the background audio from the beginning does not work properly: within the first second the play/pause button flips back to the play icon, and playback probably gets stopped. The button should reset to play only once the player has stopped and is back at the start.

BackgroundPlayer_PropertyChanged reacts to Position changes while BackgroundPlayer.State is Playing. It treats any position whose hours, minutes and seconds are all zero as "back at the start" and sets PlayStatusImage to the play icon. The old comment also says the player is then stopped. A fresh playback always begins inside that zero window, so the handler fires as soon as the user presses play. The button switches back, and playback is probably cut off. The state check has the wrong sign for what the task intends. I change the condition to require MediaElementState.Stopped, so playback that starts from the beginning is left playing. I also update the comment to say so.

I keep the whole-second comparison as it is. I still need to confirm that the media element really reports Stopped and resets Position to zero when a track ends. If it stays at the end position or uses another state, the button would not reset.

A test should pin down two things. Pressing play from the beginning keeps the pause state and keeps the audio playing. Once the player has stopped at the start, the button shows the play icon again.